When the user presses Esc during stair placement, or when placement throws, the stair command still reports success. A cancelled placement should come back as Cancelled, any other failure should come back as Failed, and an early failure return must not leave the document-change handler attached to the application. This matters because callers and tests rely on an honest result.

Right now the command attaches DocumentChanged before PromptForFamilyInstancePlacement. The catch block detaches it, swallows the exception and falls through to return Result.Succeeded. An Esc during placement surfaces as Autodesk.Revit.Exceptions.OperationCanceledException, so a cancel is reported as success, and so is any real error. There is also a leak. When RectLinearSingleStair.CreateLinearSingleStair fails, the code shows the dialog and returns Result.Failed without unsubscribing, so the handler stays attached and will fire on later document changes.

I'll capture the exception in the catch. It returns Cancelled for OperationCanceledException and Failed for anything else, still detaching first. I'll also detach before the early Failed return. A finally block would cover every exit too, but the code already pairs an explicit detach with the normal and exception exits, so I'll stay consistent with that. I'll update the comment to list the failed-stair exit. The sibling command has the same catch shape and gets the same treatment. Tests should assert that Esc during placement yields Cancelled for both the linear and rect stair commands, and that a later run still builds the stair.